The scene setup code lays out four objects in NGUI pixels (the akubi move area, the food pop area, the table and the tutorial window) and shrinks each to a thousandth of a world unit. Today that shrink happens in a separate pass at the end, which finds the objects again by name among the scene roots. The scale is therefore far from where each object is created, and a renamed, missing or duplicated root would break the lookup or scale the wrong object. Each of these objects should get its pixel scale at the point where it is built, with the scale value kept in one place.

Right now the scene builder creates the move area, table, food pop area and tutorial window with their default scale. After everything else is built, a trailing loop takes the four names, looks each one up with `Engine.Roots.First(r => r.name == n)` and sets its `localScale` to (0.001, 0.001, 1). That ties the scale to string names that have to match the `Obj` paths exactly. If a name drifts, `First` throws. If another root happens to share a name, the wrong one gets scaled. Anyone reading the area or table setup also can't see that these objects are pixel-scaled without scrolling to the end.

I want one static readonly vector for the pixel scale, with a comment saying a pixel is a thousandth of a world unit, and I want to assign it right where each object is created. For the move area I already hold `area`, so its transform gets the scale next to its width, height and position. The table is written as a one-liner, so I pull its transform into a local to set both position and scale. The food pop area gets the scale on its creation line. The tutorial window gets it through `rm.tutorialWindow` before it is deactivated. Scale on an inactive object still applies, so the order relative to `SetActive(false)` doesn't matter. I prefer this to keeping the loop with a shared constant, because it removes the name lookups entirely. Once the loop is gone, the `Select` call may have been the only LINQ use, so I'll check whether the `System.Linq` import is still needed.

A test should build this scene and assert that exactly these four roots have scale (0.001, 0.001, 1). It should also assert that neighbours like `Wall`, `Floor` and `Dessert` keep the default scale, and that the table and move area keep their positions of (0, -2, 0) and (-1, -1, 0).